When only "Bemaßung innen" is selected on the print page, the printed PDF of the roof drawing shows the dimension arrows outside the roof instead. The reverse probably happens too: "außen" prints as "innen". The printout should show exactly the dimensioning the user picked, so customer documents show the right measurements.

In ModDruck, the print path builds a long positional argument list from `getAuswahlAusdruck` calls, one per `DruckAuswahl.enumWasIstZuDrucken` option. At present `DruckeDachzeichnungBemassungAussen` is passed before `DruckeDachzeichnungBemassungInnen`. The receiving routine apparently expects the inner flag first, so the two choices arrive swapped. Nothing fails, because both are Booleans; the wrong dimensioning is simply drawn. The fix is to swap those two arguments so the order matches the callee's parameters. I could use named arguments or change the callee's signature instead, but that reaches into code I would still have to check. The other call sites of that routine probably already pass the arguments in the right order, so fixing the caller is the narrower change. I should still look at the neighbouring `BemassungAussenabmessungen` and `Kettenmass` positions, and at any other callers, against the signature.

A test should go through `starteProjektAusdruck` to the PDF with only `BemassungInnen` set. It should check the rendered image. There must be no dark pixels in a region just left of the roof, where outer dimensioning would sit. There must be dark pixels at the right edge of the module field, where the inner dimension appears.